The jump mini-game's scripts are full of misspelled and misleading names. Examples include "vedeo", "camerPos", "corutine", "currentEveColor", "PlayerOnWindownOrAndroid", "randonIndex", "Tweeen", "ArriverCenter" and "numreCreateShadow". There are also parameters such as "stageType1" and "obj". In the stage-spacing code, a local named for the current stage actually holds the next stage's half-size. These names make the code harder to read, search and review, and the wrong one invites mistakes. I want every one of these identifiers spelled and named for what it holds, with the game behaving exactly as it does now.

This is a naming cleanup across the MiniGamesJump scripts, and the bar is that nothing observable changes. In the game-manager script the fields are _vedeoShowTimeStamp, _currentEveColor, _camerPosOri and _corutineChangeEnvColor, and Update calls a private method named PlayerOnWindownOrAndroid. Each is a plain typo of video, Env, camera, coroutine and Windows. I will fix the declaration and every use together: the timestamp set at startup, the camera position saved and restored on restart, the coroutine handle that is stopped and restarted, and the colour index in the ChangeEnvColor loop.

One rename here is more than spelling. In the minimum-distance calculation, preHalfSize comes from _currentStage, but the local currenHalfSize is read from NextStage.transform.localScale. The name suggests the current stage, which is the opposite of what it holds. Someone adjusting the spacing could easily pair the wrong sizes. Calling it nextHalfSize makes the sum read as previous half plus next half plus distMinGap. The arithmetic itself stays the same.

The other scripts get the same treatment. The stage picker's randonIndex becomes randomIndex. The robot stage's _sequenceTweeen becomes _sequenceTween. The player's _propertyBlockArriverCenter becomes _propertyBlockArriveCenter, and its OnCollisionEnter parameter changes from obj to collision. The shadow pool's constant numreCreateShadow becomes numPreCreateShadow, which reads as "pre-create". In GetShadow the parameter stageType1 becomes stageType, and the converted value gets its own name, shadowType. Then the pool lookup plainly uses the shadow type rather than the raw stage type.

I could leave the bad names and add comments, but comments drift, and grepping for "camera" or "coroutine" would still miss these fields. Renaming is cheap and local, so I prefer it to annotating.

A few things need checking. Unity serializes fields by name, so a rename could silently drop inspector values. Every field I touch in the manager has no access modifier and so is private. None of them shows a SerializeField attribute, so I expect no asset data is lost, but I should confirm nothing is marked serialized elsewhere. Unity also calls methods by string in some places. ChangeEnvColor is started through a method reference, so it is unaffected. I still need to grep for "PlayerOnWindownOrAndroid" in any Invoke or SendMessage strings before renaming it. Renaming the OnCollisionEnter parameter is harmless, because Unity matches the message by method name and signature, not by parameter name. GetShadow is public, so a caller using a named argument "stageType1:" would break at compile time. That is worth a project-wide search. The inline Chinese comments stay as they are.

For verification, the build must compile with no leftover references to the old names, and the project must have no stray string lookups for them. Behaviour should be identical. Restarting a round should still put the camera back at its saved position. The environment colour should still never repeat twice in a row. Consecutive stages should still respect the minimum gap computed from both half-sizes. The robot stage's scaling loop should still restart on landing. A hit on ground tagged Jump_Ground should still end the game once. A quick play-through covering these paths should confirm the rename changed only names.